The ad manager builds its requests against a mediation SDK binding that uses the wrong vendor names: every namespace, Java class registration and type says SolveVo / com.solvevo, but the real Java library is AppLovin's com.applovin packages. Because of this, consent is not passed to the AppLovin network, and its adapter extras are not attached to requests. The binding and its callers need to use the vendor's real names so mediation and consent work again.

Right now BaseAdManager imports Com.Solvevo.Mediation.Adapters and Com.Solvevo.Sdk. When it builds a request, it calls SolveVoPrivacySettings.SetHasUserConsent with SettingsService.Npa == "0" and adds the extras bundle keyed on SolveVoMediationAdapter. The Register attributes in the binding point at com/solvevo/... classes. JNI resolves types only through those Register strings and the XAPeerMembers names, and those paths probably do not exist in the shipped jar. So anything that touches those peers can fail to resolve at runtime. Renaming only the C# side would not help. The Java paths in Register and in _members have to become com/applovin/..., and the C# namespaces and type names should follow so the two stay in step.

In this file the change is small. I swap the two usings to Com.Applovin.*, call AppLovinPrivacySettings.SetHasUserConsent, and key the extras bundle on AppLovinMediationAdapter. The consent logic, the AdMob and Vungle handling, and the "npa" extra stay as they are. The wider work is a full rename across the binding. That includes the extra-parameter key class and the AppHub AIDL default, plus the callback field names that embed the JNI signature, because they must stay in sync. I also add the MaxError and MaxReward interfaces, whose invokers name the Binding_AppLovinSDK assembly. Any other references to Solvevo in the project still need a search. A test should build a request and check that the extras are registered under the AppLovin adapter class and that consent reaches AppLovinPrivacySettings for both Npa values.